When the pool grows, new processors are added straight into the shared processor maps. Other code that reads those maps during growth can see a half-filled state or hit a collection-modified error. Growth should publish all new processors at once. Processors should also be created for the given node rather than default-constructed.

Right now the growth loop takes the next index from m_processors.Count. It builds each processor with new T(), sets it up, starts it, and pushes it onto m_resources. Then it adds the processor to m_processors and m_sortProcessors in place, one at a time. Any reader enumerating those dictionaries during that loop is at risk, and a processor built with new T() never learns which node it serves. My fix is to copy both maps into locals first. I keep the descending comparer on the sorted copy so order does not change. The loop fills the copies, and afterwards I swap both fields in. The index still comes from the copy's count, so numbering stays the same. Construction goes through CreateContentProcessor(node).

This is not full locking. m_resources still gets its pushes inside the loop. The two field assignments are separate, so a reader can briefly see the new m_processors with the old m_sortProcessors. I also still need to check that CreateContentProcessor exists, returns T, and handles node properly. A test should grow an existing pool and check that Count, index order, and descending order match what was there before. A second test should enumerate the maps while growth runs and expect no modification exception.